Several query providers, including the subcontract/purchase order change order one, spell the join operators as JoinOperators.OR and JoinOperators.AND, while other providers already use Or and And. The providers should use one spelling that matches the enum, so they build and keep producing the same document queries.

This provider builds its query in a fixed order. First comes a bracketed pair of CP_DM_TYPE conditions, "Subcontract Change Order" opened with 1 and 0, and "Purchase Order Change Order" joined with OR and closed with 0 and 1. After that, TS_JC_Commitment and TS_DM_SubcontractChangeOrderNumber are each joined with AND. The invoice provider already writes JoinOperators.Or and JoinOperators.And. So the all-caps members here probably do not match what the enum defines. I will switch this file to Or and And. The bracket integers, the order of the conditions and the field names stay exactly as they are. Adding upper-case aliases to the enum would also make it compile, but it would keep two spellings for the same value, so I prefer to settle on one.

The other providers that use AND or OR need the same rename: subcontract/PO, extra, cost code, category, change order and customer invoice. A test should check that this provider still matches a document of either change order type whose commitment and change order number both match. It should also check that the provider rejects a document where only the commitment matches, which shows the OR stays inside its bracket.